The drag-area setup in the scene builder wires the PointerDown and PointerUp listeners by adding an empty entry to the trigger list and then reaching back for the last element by index. This is fragile and hard to read. I want each entry fully configured before it goes into the list, with behaviour unchanged.

For each of the two event types, the loop currently adds a fresh EventTrigger.Entry to drag.triggers. It then indexes drag.triggers[drag.triggers.Count - 1] to get that entry's callback and hands it to Ui.Listen with muestra.muestraRotate and the method name. This works only because nothing else touches the list between the two statements. It ties the wiring to list position and reads as if it might grab some other entry.

I plan to build the entry in a local, pass entry.callback to Ui.Listen, and then add the finished entry to drag.triggers. Because the entry is a reference type, the outcome is the same either way. The only difference is that the entry is complete before it joins the list. The loop, the (id, method) pairs and the select setup that follows stay as they are. A test should confirm that "Arrastre" ends up with exactly two triggers, PointerDown and PointerUp, in that order, each invoking MouseDown or MouseUp on muestraRotate.